Importing networks crashes when a network has an assignment scheme but that scheme has no volume bin set. The import should treat such a network like one without a scheme, cloning it without bin remapping, so that the whole import finishes instead of aborting.

In the loop that clones each network of a folder, I pick between two CloneWithSites calls. The first is used only when network.AssignScheme is non-null and ori_new_BinsDic contains the scheme's VolumeBin. The guard checks the scheme but not the bin. When VolumeBin is null, ContainsKey(null) is called, and a Dictionary throws ArgumentNullException on a null key. So a scheme without a volume bin currently breaks the import.

The fix is to move the null check one level down by null-propagating through AssignScheme to VolumeBin. A null scheme or a null bin then both go to the plain clone with no bin mapping, which is the sensible meaning of "nothing to remap". A try/catch around the lookup would hide real errors, and special-casing the dictionary is not needed. A test should import a network whose scheme has a null VolumeBin and expect no exception and a clone without a bin. A second test should show that a mapped bin is still passed through.